Settings that run in automatic (hardware-controlled) mode lose the value they run at when the stored profile is saved and loaded back. After reload the setting no longer carries its actual running value. The full setting, value included, needs to come back intact.

Right now each Entry keeps only Value as an object, and GetValue hands back whatever sits there, cast to IComparable. When that object is a HardwareControlledModeSetting, XmlSerializer writes the wrapper but does not see the value held inside it. After deserialization the setting comes back without its automatic value. I can't easily teach the serializer about the wrapper's internals without reworking that type. So I'll add a public AutoValue field to Entry, which the serializer will pick up. SetValue fills AutoValue from the setting's Value, or null when the value is not automatic-mode.

In GetValue, when the stored Value is a HardwareControlledModeSetting, I'll rebuild a new one from AutoValue cast to IComparable rather than return the deserialized wrapper. That cast needs the stored AutoValue to be comparable. Probably worth a look at whether the serializer knows the concrete AutoValue types. A test should save and reload an automatic-mode setting and check that the value comes back. It should also check that ordinary values are unchanged.